The gacha banner loader in GachaLayoutDataViewRoot checks the banner load item's result against the wrong result type and "still loading" value. This no longer matches what the asset-bundle banner load item returns. The wait must use that item's own result enum so banner textures register correctly once the download finishes.

Right now the banner wait asks whether m_Banner_AssetBundle_LoadItem.Get_Result() differs from DataReferenceChain.eLoadResult.LOADING. The load item is an asset-bundle reference, and its result is probably DataReferenceAssetBundle.eResult, where None means "no outcome yet". Comparing against a value from another enum does not fit that return type. The ArenaTopLayoutDataView banner code has the same problem with DataReferenceBase.RESULTCODE.OBTAINING and is moving to eResult.None as well, so I am matching that.

The rest stays as it is. Any result other than None, errors included, ends the wait for this index. The texture at GetDataListIndex() is registered into m_Banner_LayoutUvTextureData, and that index is never asked for again. I will reword the comment to say None instead of LOADING. A test should confirm that a pending item (None) keeps the loader waiting, and that both a success and an error register the slot's texture exactly once.